The test environment that boots the app on the host's main queue has two gaps. It skips the preparation MainActivity does before LoadApplication: the student token, Firebase, culture and time zone. It also gives up on a task too early, as soon as the queue goes idle once, even though a network await or a late timer may still finish it. Tests should see the app as it really starts, and waits should hold up to 10 seconds.

Right now the bootstrap inside NaFilaPrincipal builds the container modules directly. Nothing of what MainActivity sets up first has run, so services that depend on the token validator, Firebase, culture or time zone behave differently than on a device. I want to call the host's preparation step before the modules are built, so the environment matches the real startup order. The comment should say which steps it stands for.

The waiting logic runs pending work once and then makes a single ExecutarAteOcioso call with a 100 ms idle window and a 10 s cap. If the queue stays quiet for 100 ms while an HTTP call is still in flight, that call returns and the task is reported as unfinished. The fix I want is to loop while the task is incomplete, with one stopwatch for the total time. Each pass gets only the time left of the 10 s as its cap, so repeated passes cannot run past the overall limit. The existing check for an unfinished task after the wait stays as the failure path. A test should cover an action that awaits real I/O for longer than 100 ms and still completes.